Starting the channel power measurement on a DORMEVAN2012 unit still runs the VSA2017 setup path first. It computes an axis step from the VSA2017 span and FFT or PLL point counts, asks for the VSA2017 working mode, and derives an RBW factor from VSA2017 values. All of that is then discarded. This is wasted work. It also reads VSA2017 parameters that may not be meaningful for a 2012 device, which is fragile. Each model should take only its own path when computing the RBW factor. The resulting factor and chart areas must stay the same.

Start_ChannelPower_Function picks a span: SpanFrequency starts as VSA2017Para.SpanFrequency, and for a DORMEVAN2012 it becomes Step times (Points - 1). If IsChannelPowerValid accepts that span, the method then always runs the VSA2017 branch. That branch sets PointsDivider to FFTDisplayPoints, or to ptlTxPoints when Get_Dongle_Working_Mode reports PLL. It computes AxisFrequency as the VSA2017 span divided by (PointsDivider - 1) and assigns rbwFactor from VSA2017Para.RBW. Only after that does it check the product name again and overwrite rbwFactor for a 2012.

The problem is ordering, not the final value. A 2012 ends up with the correct factor, but only after doing the VSA2017 arithmetic and the working-mode query first. Get_Dongle_Working_Mode and the VSA2017Para fields are probably not meaningful for a 2012 dongle. If ptlTxPoints were 1 in that state, the division would yield infinity or NaN before being thrown away. Either way, the code is misleading about which values matter for which model.

I'll make the two paths exclusive. The 2012 branch computes rbwFactor from Return_RBW_Value of Return_RBW_Index with Step. Otherwise the VSA2017 computation runs exactly as it does now, with the PLL substitution and comment unchanged. The method also calls Return_Product_Name and compares it against ProductName twice, so I'll evaluate that once into a local boolean near the top and use it for both the span choice and the RBW branch. The serial number doesn't change within the call, so caching it is harmless.

I considered leaving the VSA2017 computation in place and only wrapping it in a negated check. An if/else makes the exclusivity explicit and reads better than two independent conditionals with one overwriting the other. I'm keeping the initial SpanFrequency read from curDORMEVANDongle instead of _DORMEVANDongle. That's an existing mismatch worth a separate look, but it isn't part of this cleanup. Make_ChannelPower_Chart_Areas stays after the branch, so both models still reach it whenever the span is valid.

Verification should pin down the outcomes. For a VSA2017 in normal and in PLL mode, rbwFactor must equal what it is today, using FFTDisplayPoints or ptlTxPoints respectively. For a DORMEVAN2012, rbwFactor must come from the 2012 RBW value and Step, and the working-mode query must not be needed. When IsChannelPowerValid rejects the span, rbwFactor must stay untouched and no chart areas may be made.